The comments in this scene-building code cite other scripts by file name and line number or line range, such as orbScript.cs:41, gameManager.cs:240-244 and KnapsackPanel.cs:27-44. Those references go stale whenever the cited files are edited, which leaves readers hunting for code that has moved. The comments should instead point to the constructor, method or member that holds the behaviour, so each one keeps pointing at the right place as the code changes. No behaviour changes.

Three comments in the Scene class explain why the hierarchy is built the way it is by pointing at other scripts through file:line references. The first says the item's parent.parent.parent is the scroll view. The second says which indices of specialGrids are cast to craftingGrid and resultingGrid. The third says the backpack panel's child paths are looked up elsewhere. Line numbers drift with every edit to the cited files, so these pointers probably already mislead or soon will. I want to name the code that does the work instead. That is the DragGameCommand constructor for the parent chain, gameManager.onGameStart for the index casts, and KnapsackPanel.Start together with CreateKnapsack for the child paths. I still need to confirm in the project that those members are where that logic lives now, because a wrong name is worse than a stale line number.

I keep the rest of each comment as it is, including the notes on indices [0], [1], [2] and [5], because those describe the array built here and are still correct. The code stays the same: ScrollView, the mesh.specialGrids array, and the bpPanel and bpSwitch construction keep their current form. No test depends on comment text. The only check that matters is that the scene still builds with the same names and order, and since only comments change, that should hold. No other file needs to change.